Where Match builds solvedRace from the `_table` hashtable, the ghost-replay lookups for race0ghostP0 and race0ghostP1 carry redundant parentheses around the cast, which makes them hard to read. The code should read cleanly, with behaviour left exactly as it is. This fits a wider cleanup of redundant casts and parentheses.

Today each ghost entry is read by checking whether `_table["race0ghostP0"]` (or P1) is null. If it is null, the code passes null to the RaceData constructor. Otherwise it casts the value to Hashtable and reads its "base64" entry as a string. The cast carries an extra pair of parentheses around the indexed value, so the lookup is wrapped two deep. The cast already binds to the indexer expression, so those inner parentheses do nothing. I drop them and keep the outer ones that group the cast before the indexer. I don't restructure this into a helper or a `??` chain, because the goal is readability with no change in behaviour.

The null check, the cast and the ToString call stay in the same order, so nothing changes at runtime. If "base64" is missing, the same error is still raised, and the existing null checks stay as they are. The same kind of tidy-up, an unneeded int cast on validIndexes.Count, applies in GachaMachineController. Tests need only confirm that Match still parses with and without ghost data.